Two problems show up in the outputs when photos are turned into a KMZ and shapefile. On a PC whose regional settings use a decimal comma, such as German, the shapefile's Longitude, Latitude and Altitude attributes come out with commas, so GIS tools read them wrongly. A photo whose name contains an ampersand, like "Tom & Jerry.jpg", produces a KML that is not valid XML and will not open. Numbers should always carry a decimal point, whatever the regional settings. Any photo name should appear unchanged as the placemark name. The date should still follow the system's format.

When the record for each photo is written, the shapefile writer turns the rounded X, Y and altitude into text with a plain ToString(). That uses the current culture, so under de-DE a longitude becomes "-79,9822222". dBase numeric fields expect a decimal point. The KML side already formats its coordinates with CultureInfo.InvariantCulture, so only the attribute table is affected. Our test cannot catch this today. It builds its expected values with the same culture-dependent ToString(), so on any machine it agrees with whatever the code produced.

I'll pass CultureInfo.InvariantCulture to the three numeric fields and leave the date as _PictDT[i].ToString(). The date is text for people to read, and the test should pin that it follows the system's format. I could force the whole process into the invariant culture at startup instead. That would also change the date and anything the form shows, and it hides the intent, so I'd rather fix each field where it is written.

The placemark names are built by joining strings, with Path.GetFileNameWithoutExtension dropped straight into the name element. An "&" in a file name therefore yields malformed XML, and "<" would cause similar trouble. Building the whole document with XDocument would be cleaner, but the surrounding markup relies heavily on hand-written strings and CDATA blocks. So I'll escape just the name with System.Security.SecurityElement.Escape at both places where a placemark name is built. The description is in CDATA and probably embeds the file path too; a name containing "]]>" would matter there, but ordinary names like these need no change. That still deserves a look.

Nearby, the average placemark divides xc and yc by _Imgs.Count() - noGPS.Count. With no located photos that is 0.0/0, which gives NaN in the coordinates. I'll clamp the divisor with Math.Max(1, …) so the average comes out as 0,0. I'll also extend the comment on the sums to say so.

For tests, I'll add a helper next to InFolder in the test UI utilities that switches CultureInfo.CurrentCulture to a named culture and always restores it afterwards. The existing folder-name test will run inside it with "de-DE". The expected attribute values need fixing so the date is formatted with the German culture and the numbers with the invariant culture, with altitude as the literal "250.5". Then the check really asserts the file format rather than echoing the machine's settings. A new test will create "Tom & Jerry.jpg" with Sydney GPS and run the form on the folder. It will parse the KML with XDocument in the KML 2.2 namespace and assert that the single Placemark's name is exactly "Tom & Jerry". That pins both that the document parses and that the escaping round-trips.